When a file upload fails, for example because it is sent to an address with no handler, the upload view model stays stuck: the upload command remains disabled and the user cannot try again. A failed upload should stop counting as in progress and leave the file selected so it can be retried.

Today upload_StatusChanged handles only FileUploadStatus.Complete. In that case it clears SelectedFileProperty and refreshes the file list through MainViewModell_VM.GetFilesCommand. Every other status leaves Uploading true. So after an error the command probably stays disabled, and the only way out is to restart. The fix I want is small. On any status other than Complete, set Uploading back to false and leave SelectedFileProperty alone, so the user can press upload again on the same file. I am not clearing the selection on error, because keeping it is what makes a retry one click. The comment saying that non-Complete statuses keep Uploading true becomes wrong and has to go. I still need to check whether intermediate statuses, such as progress updates, also raise StatusChanged. If they do, this else branch would reset Uploading in the middle of an upload, and I should narrow it to FileUploadStatus.Error.

The existing test builds a bare FileUpload against "/none" and only waits for Error. I will rewrite it to go through _App.UploadControlViewModel. It will point _App.Host.Source at a xap under "/none" so that GetWebserviceAddress probably resolves to a missing handler. Then it sets SelectedFileProperty, executes UploadFileCommand, waits until Uploading is false, and asserts that SelectedFileProperty is still non-null. That pins down both the unblocking and the retained selection.